The grep feature has two problems. First, a recursive folder search aborts as soon as it reaches a folder the user is not allowed to read. It should skip that folder and carry on with the rest of the tree. Second, a whole-word search only looks at the first place the term appears in a line. A line like "foobar foo" is reported as not matching "foo", even though a proper whole word comes later in the line. Whole-word matching should accept a line if any occurrence is a whole word. This applies to regex, case-sensitive and case-insensitive searches alike.

ETTreeScan builds a DirectoryInfo for the given path and calls GetDirectories on it. For each child it calls ETFind, then probes the child's own subfolders with another GetDirectories call before recursing. None of these calls is guarded. On a tree that contains a protected folder, such as a system or another user's directory, the UnauthorizedAccessException escapes and the whole scan dies partway through. Nothing tells the user that the remaining results were never checked.

I want to guard this in two places. If the top-level GetDirectories for the folder being scanned is denied, there is nothing to iterate, so the method should just return. Inside the loop, I wrap the ETFind call together with the subfolder probe and the recursive call, and swallow UnauthorizedAccessException there. That way one bad child does not stop its siblings from being searched. The cost is that if ETFind itself hits the access error for a folder, that folder is not descended into either. I accept that, because a folder whose contents cannot be read probably cannot be enumerated anyway. Whether ETFind already handles file-level access errors on its own still needs a look. I am catching only UnauthorizedAccessException, not every exception, so genuine bugs keep surfacing.

The whole-word logic has a separate cause. In the regex branch only the first Match is tested. In the plain branches every check is computed from a single IndexOf, which always returns the first hit. If that first hit is embedded in a longer word, flgOK stays false, and a later standalone occurrence is never considered. The lowercase branch also recomputes ToLower().IndexOf twice per condition, which is both wasteful and hard to read.

My fix keeps the existing three-way test in each branch and puts it in a loop over occurrences. The three cases are: hit at index 0, where only the following character is checked; hit ending at the line end, where only the preceding character is checked; and otherwise both neighbours, passed together to ETWordJudge. The loop stops once flgOK is set. In the regex branch it advances with NextMatch and ends when Match.Value is empty. That also ends the loop on a failed match, and it prevents spinning on zero-length matches. In the plain branches I store the position in a local and advance with IndexOf starting from wkPos + 1, so overlapping occurrences are still tried. The case-insensitive branch searches the lowered line and keeps applying positions to the original line, as its comment already says. Looping is less invasive than replacing the logic with a word-boundary regex, because that would change what ETWordJudge considers a separator.

The edge cases I am watching are repeated or overlapping occurrences such as "aa" inside "aaa", a match at the very start or end of the line, and the lowered line differing in length from the original. The last one is the same assumption the code already makes. The exact-length equality check that precedes the plain loops stays as it is.

Tests should pin down several behaviours. Whole-word "foo" must match "foobar foo", "foo;x foo" and "xfoo foo" in all three modes. It must still reject "foobar xfoo". For directories, a scan over a tree containing an unreadable subfolder must complete, report matches from the readable siblings that come after it, and not throw.